The NMEA parser for GGA and RMC sentences breaks on machines whose regional settings use a comma as the decimal separator. Coordinates, HDOP, heights, speed and track come out wrong, or parsing throws. GGA parsing also rejects valid timestamps that carry no fraction, or a fraction other than two digits. It also reads the wrong field for the reference station ID and ignores the age of the differential GPS data. Sentences should parse the same way under any culture, accept every common time precision, and map each GGA field correctly.

The GGA constructor splits the sentence on commas. When there are at least 16 parts, it parses the time with DateTime.ParseExact against the single format "HHmmss.ff". That means a receiver sending "123519" or "123519.000" throws. Latitude, longitude, HDOP, orthometric height and geoid separation all go through double.Parse with no culture. The RMC path does the same for latitude, longitude and the seconds field. Its speed and track use double.TryParse, also with no culture. NMEA always uses '.' as the decimal separator, so on a German or French system these calls either throw or quietly produce the wrong magnitude. The TryParse cases are the worse ones: they never throw, and just leave speed or track at 0 or at a wrong magnitude.

The root cause is relying on the current culture for data that has a fixed wire format. I am passing CultureInfo.InvariantCulture to every floating-point parse instead of changing the thread culture around the parser. Changing the thread culture would leak into the caller and would not be thread-safe. The int.Parse calls on quality, satellite count and the date and time pieces only see digits, so I am leaving them alone. For the TryParse calls I need the overload that takes NumberStyles, and NumberStyles.Float covers the sign and decimal forms a receiver might emit.

For the GGA time, I am giving ParseExact an array of formats: no fraction, and one, two or three fractional digits. That covers the receivers I expect without loosening to a free-form parse that might accept garbage. DateTimeStyles.None keeps today's behaviour for the date part. The date still defaults to today, which is what the existing single-format call already does.

While in the GGA field mapping, I see an off-by-one. Field 13 in a GGA sentence is the age of the differential data, and field 14 is the reference station ID. The code currently assigns parts[13] to ReferenceStationID. I am moving the ID to parts[14] and parsing parts[13] into AgeOfDifferentialGPSData. The age is routinely empty when there is no DGPS fix, so I am using TryParse and leaving the property untouched on failure rather than throwing. With the 16-part guard, index 14 is always present. The property itself has to exist on the class, so that still needs a look. Any consumer that relied on ReferenceStationID holding the age value will now see different data.

Edge cases to consider: an empty station ID is fine, since it stays an empty string. The checksum code that follows still takes the last field and is unaffected. The RMC seconds parse still uses the substring after HHMM and now reads it invariantly, so "19.50" yields 19.5 regardless of culture.

Tests should run the GGA and RMC parsers under a comma-decimal culture such as de-DE and assert exact latitude, longitude, HDOP, heights, speed and track. They should feed GGA times with zero, one, two and three fractional digits. They should check that a GGA with an empty age field leaves AgeOfDifferentialGPSData unset and reads the station ID correctly. A sentence with both age and station ID present should also map each to the right property.